Quests in the MidQuest state are never delivered. When the player reaches the delivery place after a mid-quest milestone, nothing happens, and that stage cannot be handed in. MidQuest should be delivered and processed the same way as a Completed quest, so multi-stage quests can move forward.

Right now QuestScreen sets shouldDeliver only when currQuest.questState is Completed, the quest IsAtDeliveryPlace, and justgot is set. The later switch on questState sends only Completed to HandleQuestComplete. A quest in MidQuest fails the delivery check and has no switch branch of its own, so a mid-quest hand-in is probably never processed. I think the fix is to treat MidQuest as a deliverable state alongside Completed, in both places. In the switch, I let MidQuest fall through to the Completed case so it also calls HandleQuestComplete and returns early. I'm reusing that handler rather than writing a separate mid-quest handler, because the surrounding flow already covers story speakers and followUp.

What still needs a look is whether HandleQuestComplete does anything that only makes sense at a real finish, such as final rewards or clearing the quest, when it runs for MidQuest. I should also check that the followUp or state transition moves the quest forward so it isn't delivered twice. A test should confirm that a MidQuest quest at the delivery place with justgot set gets delivered, and that a MidQuest quest away from the delivery place does not.